The main menu scene in the test host has no Continue or New Game buttons, so the tests can only reset a save by calling SaveScript.ResetValues directly. The Options scene also has no way to switch language. The tests should drive these flows through clicks on the menu buttons, the way a player would, so they cover the real wiring.

Right now the pause/save tests reset progress by calling SaveScript.ResetValues by hand. After the options check they never leave the menu. Host has no Menu case at all, so it builds no buttons for the menu. I want a Continue button that loads ActiveScene.activename when it is set, and a New Game button that resets the save and loads "Plage". Continue should do nothing when activename is null, so it does not break on a fresh run. In the tests I switch to clicking: "click BoutonNouvellePartie" should log "Data Erased" and land on Plage.

The tricky case is the restart check. It visits Achievements and Menu, and then I also click Continue. The test still expects to end up in Menu, probably because activename is null on that fresh start, so the click does nothing. It also checks that nothing overwrote the save. For the earlier Options case, Continue should go back to "Options". I also add English and French buttons to Options, and the language test clicks them and checks the written prefs file.